The client proxy for the eol_server web service is out of step with the service contract. The service defines a set of certification flags (reprogram, reprogram blank, write engine ID, K value, QR/QL/QC, vehicle ID, and a read-only value), but the proxy has no matching type. Callers cannot pass or read these values in a typed way. The proxy needs to match the current service definition, and it must still build alongside the other service references the project now uses.

Right now the Service proxy class in Eol.eol_server is a partial class. In this file it carries its own class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the ServiceSoap WebServiceBinding, and XmlInclude for object[][] and Task. The file ends after the data class that holds bxkbzField. Nothing here models the certification flags, so I am adding a public enum for them in the tempuri.org XML namespace. It gets explicit values: reprogram 1, reprogram blank 2, write engine ID 4, K value 8, QRQLQC 16, vehicle ID 32, and read-only 0. Those numbers have to match what the service expects.

The proxy is now spread across more than one file, and those files declare related types in the same namespace. So I am taking the class-level attributes off this part of Service rather than keeping a second copy. Attributes such as WebServiceBinding should probably sit on exactly one declaration of a partial class. I still need to confirm that another part of Eol.eol_server.Service carries all of them, including both XmlInclude entries. If those entries go missing, object-typed arguments holding object[][] or Task would probably stop serializing. The new eol_server1 and eol_server2 references use their own namespaces, so they should not clash with this one.

The enum has no Flags attribute. I need to check whether callers combine values, because the XML serializer may reject a value that is not a single named member. To pin this down I want three tests. The project should compile. Reflection should find one WebServiceBinding on Service, with both XmlInclude types present. Each enum value should round-trip through XmlSerializer under its member name.